Several VFK library tests reach into state they should not depend on. They read the parsed header through the document object instead of reading the file itself. The deanonymisation config test writes a JSON file into the shared default configuration folder and deletes it afterwards, which can clobber a real config or leave litter behind if the run dies. One test also carries unrelated assertions about the error protocol. I want these tests to check the file's header and the config loading directly, stay inside their own temporary folder, and test only what their names say.

C1 currently builds a VfkDocument and then asserts on doc.Header: the version, the name and the code page of the document encoding. C5 also walks doc.Header.Children to write the header lines into the output file, and checks again.Header.Name after reading the result back. That ties the tests to the document keeping a loaded header object around. What the tests care about is what the file's header says, read the same way VfkDocument.DetectEncoding reads it. I will add a small helper next to the other VfkFiles utilities. It opens a VfkReader on the file with no encoding or protocol, builds a VfkHeader from the reader, calls LoadChildren and returns the header. The encoding test in the sibling file needs the same thing, so one shared helper serves both.

In C1 I keep the file path in a local so the document and the header come from the same file. The assertions stay the same: 3.0, "Zkušební obec" and 1250. Only their source changes. In C5 I name the input path. The writer copies the header children from the input file's header and then writes the data blocks as before. The round-trip check reads the name from the output file's header, which is a stricter check that the header lines really made it to disk. One edge case is that the helper's reader has to be disposed before the file is written or reopened, so it needs a using block. The output file is a different path anyway.

The protocol test currently ends with a block that builds an ErrorProtocol, adds an error, renders an EISKNError marked Warning, and checks the counts and the text. That has nothing to do with the import protocol the test is named for. Rendering an EISKNError into a protocol is now exercised in the parse-error test, which asserts on the generated "Číslo řádku" text instead of LineNum. So I drop the block here rather than keep two partial copies. The warning counter and the exact layout lose this coverage. If someone wants them, they belong in a test of their own.

The config test is the riskiest. It writes vfkDeanonym.json into ConfigurationfileFactory.DefaultConfigPath and deletes it in a finally block. If a developer machine or build agent has a real file there, the test overwrites it and then removes it. Tests running in parallel that read the default config could also see the stub. I will write the JSON into the test's own temporary folder with files.PathOf and load it with the GetConfiguration overload that takes a file name and a folder. That overload still needs a look to confirm it reads the file the same way the default lookup does. With the temp folder cleaning itself up, the try/finally is no longer needed.

The assertions on the config stay put. The name is "vfkDeanonym.json", the main id field defaults to "ID", CtiOsThreadsNum is 2, and the version lookup gives JMENO for "3.0" and falls back to the default PRIJMENI for "5.1". They should now pin down that loading from an explicit folder gives the same defaults and the same fallback as the default path did.

Nothing else in these tests changes. Block(), the PAR and OPSUB checks and the quoting and multiline value checks stay as they are. The sibling test files get matching edits, such as the encoding test moving to the header helper. I should run the whole IsknLib suite, because the helper now sits on the shared VfkFiles class.